In the megablock checkerboard path of the full-spectrum averaging code, a local variable named `simWL` holds whether the laser controller is acquiring simultaneous full spectra. The name is cryptic and reads like "simulated wavelength". It should plainly say what it holds, so that the negated flag passed to the converter is easy to check.

When `useMegablockCheckerboard` is set, the code caches `_laserController.IsAcquiringSimultaneousFullSpectra` in a local called `simWL`. It then passes `!simWL` to `_userFullSpectrumDataConverter.UpdateUserFullSpectrumResponse`, along with the averaging index halved, the number of averages, the chosen megablocks and the buffer bitfield. The abbreviation hides the meaning. A reader has to scroll back to see that the negation means "not acquiring simultaneous spectra". It also invites the misreading "simulated wavelength".

I will rename the local to match the property it mirrors, `isAcquiringSimultaneousFullSpectra`, and update its single use in the converter call. I will keep the local rather than inline the property read. That way the value is read once at the top of the branch, as it is now, in case the property is not trivially stable. Behaviour stays the same, so no new test is needed. The existing checkerboard averaging tests should still pass, and the build should confirm that no other reference to `simWL` remains in this scope.